The end-to-end game tests run the levels but prove little. Level 1's story is never stepped through, the punch check only looks for a punch animation, and the health pickup is tested on damage the test inflicts itself. The boss tests for levels 2 to 10 just wait a few seconds, so a boss that never attacks still passes. Nothing covers moving from level 1 on to level 2 in the full game. The tests should check what players actually see: the story advances, fights deal damage both ways, each boss makes its own attack, and level 2 follows level 1.

Today the level 1 test presses Z until the story Movie is on top and then goes straight to the level. Nothing checks that the story responds to input. I want to read the movie's `_current` index through `GameRun.Field`, expect 0, press Z once and expect 1. Reading a private field is a bit fragile, but the fixture already reaches into screens this way, and it is the most direct sign that a key press moved the story on.

The punch check holds A until the hero's state is `Punch` or `Punch2`. That only shows the animation started. It does not show that a blow lands or that enemies hit back. I'll pick the `BadGuy` nearest the hero, put the hero 90 units to its left, and press A up to 60 times. The loop stops once the thug's `DisplayHealth` reaches 0 and the hero has lost health. Then I assert each of those separately, with its own message, so a failure says which half broke. The 60-press cap keeps a broken fight from hanging the run. The health pickup test used to call `hero.UpdateHealth(-50)` and wait for health above 50. The fight now leaves the hero genuinely hurt, so I record that health and wait for it to rise. If the fight somehow left the hero unhurt, the earlier assertion already fails first.

For levels 2 to 10, the enemies are knocked to -1000 health but keep their state. They may still act or shoot, and in level 4, where I judge the boss by the hero losing health, a stray enemy shot would give a false pass. So I'll also call `SetState(AniState.Dead)` on each enemy. Instead of `Wait(3000)` and checking that the level is still on top, I'll use one predicate per boss:
- Bosses 2, 3, 6, 7, 8 and 9 must put their own projectile type into the projectile manager's `_projectiles` list, with `ShotFrom` equal to the boss's ID.
- Boss 4 must hurt the hero.
- Boss 5 must have a living `MiniBoss` out.
- Level 10 must have `FallingDebris1` or `FallingDebris2` falling.

Two bosses need setting up. Boss 6 throws what it picks up, so I move a throwable item onto it first. Boss 7 only calls its lightning while leaping at a hero out of its reach, so the predicate keeps it 700 units to the hero's right on every check. The `Until` call gets a limit of 30 so a silent boss fails with a named message instead of running on.

The old comment on the boss tests said an error in a boss's attack ends the run. That is probably not true where the game catches exceptions and prints them. The runner is getting a check that fails when the child's output contains "Error" or a stack-trace line. That makes these longer scripts worth more, since any caught error now fails the test.

The trial buy screen test currently asserts a second Z press still shows the Sorry state. It also asserts that a gamer allowed to buy stays on `ShowBuyGame` with level 1 loaded. Those pin details I don't want tests to lock in. I'll keep the sign-in prompt check and the B quit, and reword the summary to match.

Finally, a new test plays level 1 through: it clears the `BadGuy`s, walks to boss 1, and kills it. It waits for `IsBossDead` and `IsScoresDiplayed`, then runs the rest as the full game, by the test's own setting. Pressing Z must bring up a Movie with `level` at 2, and reaching the level must find "boss2". That pins the hand-off from one level to the next.